When the server has no fiscal year, the balance period start sits at DateTime.MinValue. Pressing the "previous year" button then tries to go back a year before year 1 and fails. The button should do nothing to the start date in that case, and the view should still refresh normally.

Right now button4_Click sets the wait cursor and calls StartWJahrOBJSalden.AddYears(-1) with no check. It then calls SetTimeSpan(0) and restores the default cursor. As the task says, StartWJahrOBJSalden is left at DateTime.MinValue when the server has no fiscal year. AddYears(-1) on a date in year 1 falls below the valid range and throws. So one click on this button fails the handler before SetTimeSpan runs, and the line that restores the default cursor is never reached.

The fix I'm choosing is to move the date back only when StartWJahrOBJSalden.Year is greater than 1, and to leave everything else as it is. SetTimeSpan(0) still runs either way, so the display stays consistent. I could catch the exception instead, but a year check is clearer and states the actual limit. Disabling the button is another option, but that would mean keeping track of state elsewhere. StartWJahrWHGKTO is not touched, as before. A test should cover three things: a click at DateTime.MinValue leaves the start unchanged and does not throw; a click in year 2 steps back to year 1; and a second click at year 1 is a no-op.